The test helper that launches the game duplicates its process setup: `LinesIn` builds its own start info instead of reusing `Start`, differing only in working folder. Two test classes also each copy the same few lines to find an unused loopback port. Consolidate this so there is one place that launches the game and one way to get a port nothing listens on.

Today `GameRun.Start` builds a `ProcessStartInfo` for `dotnet` with `Game.dll` next to the test assembly, redirects stdin and stdout, and always runs in a fresh temp subdirectory. `LinesIn` needs the same launch but in a caller-given folder, where the game keeps its saves, so it repeats the path lookup and start info by hand. I want `Start` to take an optional working folder and fall back to `CreateTempSubdirectory("game")` when none is given. Then `LinesIn` just calls `Start(args, workDir)` and keeps its using block and input writing as they are. A default parameter is less churn than an overload, and existing callers of `Start` keep getting a temp folder. One edge: if a caller passes null to `LinesIn`, it now gets a temp folder instead of whatever Process.Start did with a null WorkingDirectory. That seems harmless.

Separately, `NetworkTests.AClientThatFindsNoHostIsDisconnected` and the UIEventTests page test each open a `TcpListener` on loopback port 0, read the assigned port, and stop it, so the port is free but unused. I am moving that into a public `FreePort` on `GameRun` and having both tests call it. The port is only free at that moment, and the doc comment should say so. No new test is needed. The existing save-folder tests and the two connection tests should behave exactly as before.